The garage and menu code in MainMenus gives several local variables throwaway names: temp_AC, temp, tem1 and temp3. A reader has to trace each one back to the PlayerPrefs key it came from to learn what it holds. This happens in the upgrade purchase, the car stats refresh, the garage car selection and the reward payout. The same habit appears in a few other scripts. The variables should carry names that say what they hold, so the purchase and reward logic reads plainly. Behaviour, saved keys and on-screen text must stay exactly as they are.

MainMenus reads PlayerPrefs values into locals with names that say nothing about their contents. In the purchase path, temp_AC holds the "cash" value (default 300) and is compared against price before the cost is subtracted. A second local, temp, holds the "upgradePurchased" counter, which is then incremented. In updateCarData, a single temp is assigned four times, once each for the acceleration, speed, handling and nitro upgrade levels. Each value indexes the matching CarUpgradeData array and is passed to deactiveGameObects. In the two garage car-switching branches, temp holds "CarLockedStatus" plus the car index. In RewardPlayer, tem1 and temp3 hold the cash and the totalCashEarned figures, and each gets 300 added.

None of this is broken. The problem is only readability. When the same word "temp" means cash in one place, a counter in another and an upgrade level in a third, a maintainer cannot read the intent from the code. The values here are the player's money and progress, so clear names are worth having. I will give each local the name of what it carries: availableCash, purchased, upgradeLevel, lockedStatus, cash and totalCash.

I could split updateCarData's one reused local into four separate ones, one per stat. The four blocks all do the same kind of thing, though, so a single upgradeLevel, reassigned each time, reads fine. It also keeps the structure and the evaluation order exactly as they are. I will also leave the PlayerPrefs key strings alone, including odd spellings such as "HandelUpgradeLevel", and method names like deactiveGameObects and gurageSelectedCar. Renaming keys would orphan saved data, and renaming methods or fields could break references that still need a look. This pass is limited to locals and private fields.

Two cases need care. The new names must not clash with existing members. Inside RewardPlayer, the local cash sits beside the field AvailableCash, which is a text component with different casing, so there is no conflict. In the purchase method, availableCash differs from AvailableCash only by case, and C# treats those as distinct names. Still, it reads close, so I need to make sure every reference goes to the intended one: the comparison and subtraction use the local, and the .text assignment uses the field. The two garage branches each declare lockedStatus inside their own block, so there is no redeclaration. Defaults do not change either: "cash" still falls back to 300, and "upgradePurchased" and "totalCashEarned" use the default GetInt.

The same cleanup goes into the sibling scripts so the codebase stays consistent. In Ads, the ShowOptions local Adoptions becomes options. In playerSetupControlls, the field tempDistance, which holds the previous frame's distance for the wrong-way check, becomes lastDistance. In AIControll, testBool, which gates distance updates and the finish-line entry, becomes isRacing. In testScene, the two spawned cars become firstCar and secondCar. These are private fields or locals, but in a Unity project a serialized field rename could drop inspector values. That matters only if a field is public or serialized, and the renamed ones here appear to be neither, but I should confirm.

A test should confirm that behaviour is unchanged. Buying an upgrade with enough cash deducts exactly the price, sets the level key, and increments upgradePurchased by one. With too little cash, nothing is written. updateCarData sets the same slider fill amounts and button states for each stat. RewardPlayer adds 300 to both cash and totalCashEarned. On the other side, the wrong-way indicator and the AI single-entry finish logic should behave as before.